The game manager's setup code, and several other scripts, reach for components through needless `.gameObject` hops. This makes simple lookups noisy and harder to read. The clones of spaceships and landers should be created exactly as today, just with plainer, direct lookups.

Where the manager clones spaceships and landers, it fetches `SpaceShipCtrl` and `LanderCtrl` through `obj.gameObject.GetComponent<...>()`. It then passes the result to `Instantiate` at `obj.transform.position` with `Quaternion.identity`, and skips the entry if the clone is null. `GetComponent` exists on both GameObject and Component, and `.gameObject` leads back to the object `obj` already refers to. So the hop adds nothing whichever of the two `obj` probably is. Calling `obj.GetComponent<...>()` directly resolves the same component. The existing `obj == null` and result null checks stay as they are.

I keep it to this small cleanup rather than caching the components or changing the type of the collections being iterated. That would widen the change for no behavioural gain. The same redundant hops in `LanderCtrl` and `GameUICtrl` get the same cleanup, and the planet rotation script drops its temporary quaternion.

A test should confirm that clones still appear at the source positions, stay inactive until selected, and that entries lacking the component are still skipped.